The graph view's 55-pixel x offset is typed out as a bare number in both the curve-line drawing and the tangent-handle placement. If one copy changes without the other, the handles stop lining up with the drawn curve. The offset should come from one shared definition.

GraphHandleView computes each tangent handle's position from the keyframe's in- or out-tangent. It adds a hard-coded 55f to the x coordinate so the handle sits on the curve that GraphTrackLinesView draws. GraphTrackLinesView adds its own literal 55f to every Bezier point. AnimationKeyframesView_Graph already declares an X_OFFSET of 55f, and its doc comment says this is the offset both views add. Because it is private, though, neither view can reference it, so the value has drifted into three copies.

I'll make X_OFFSET public and use it in both views, rather than adding a new constant in either view. The graph view already documents that it owns this value. I'll also reword the handle comment so it no longer names the number. The y math is untouched and the value stays 55, so positions should not move. A test should check that a handle's x position equals the curve control point's x for the same tangent.